The simulated server behind the app accepts any rating or sensorial profile it receives, so tests cannot show how the app behaves when the real server refuses a request. An out-of-range rating or unknown profile should come back as an error and not be stored.

Through AppManager.CurrentCytaNiaAdapter, the app sends ratings with SendRating and profiles with SendSensorialProfile. Each call returns a CytaNiaResult whose Status is Success or Error. The Phone test harness exposes a Server with Ratings and Profiles collections. As far as I can tell, that server probably records whatever arrives and answers with success. So a rating of 6 or a profile value like "999" is stored as if it were valid, and the app's error path is never exercised.

I want the refusal to come from the simulated server, not from extra checks in the adapter. That way the adapter still reports what the server decides, just as it would against the real service. I still need to check how the server parses the incoming request and where it replies, so that it can reject the value before storing it and send back an error the adapter turns into an Error status.

The test should pin down four things. Profile "999" comes back as Error. Rating 6 comes back as Error. Rating 5 still succeeds, which fixes 5 as an accepted value. Afterwards exactly one rating is stored and no profiles are stored.